When the editor window opens, both left-side panels ("Videos" and "Properties") are expanded at the same time, which crowds the sidebar. The editor should start with a single left panel open, the video list, so the sidebar is usable from the first moment.

Right now the window constructor adds the "Videos" panel, built from a new VideoListControl, and a "Properties" panel, built from ActiveObjectProperty, to leftPanels. Both calls pass true. Judging by what the user sees, panels probably start open when added, so both end up expanded. I don't want to change the AddPanel flag or how the panel container behaves by default, because other callers may depend on that. Instead I keep a reference to the VideoListControl in a local variable. After both panels are added I call leftPanels.OpenSelectPanel on it.

I expect OpenSelectPanel to open the given panel and collapse the others, but I still need to check that it does this rather than only selecting. The call has to come after the "Properties" panel is added, or that panel would open afterward and stay expanded. I'll add a short comment explaining why the call is there. A test should construct the window and check that only the Videos panel is expanded.